On this map, three callbacks do nothing or return a fixed value. The first is task assignment: no task is reported as assignable, so players cannot be given the map's tasks. The second is a player quitting: a rabbit who disconnects during the ticket-sabotage transition stays registered in that transition. The third is the Wheel of Effects teleport: it does nothing at all. The wanted outcome has three parts. Every task is assignable. A leaving rabbit is dropped from the transition, just as a killed one is. The teleport moves the player to one of the map's random spawns, with a poof effect.

Right now IsTaskAssignable returns false for every id, so nothing on this map can be handed out. The fix is simply to return true, which matches how the other map managers are being filled in. OnPlayerQuit has an empty body. If a rabbit leaves while rabbitTicketSabotageTransition still holds their character, the transition keeps waiting on a player who is gone. The death path already handles this through CorpseDestroyedDuringTransition, so I reuse it. A quitter is effectively a removed body, and sharing the same exit keeps the cleanup in one place instead of adding a separate "remove player" path. I guard against a null leaver and only act when HasTransitionPlayer reports that character.

WheelOfEffects_TeleportEffect is empty as well. I return early if effectObtainer is null. If the teleportPoofPrefab and teleportPoofWheelLocation are set, I spawn a poof at the wheel. When startGameRandomSpawnPositions is missing or empty, I stop after that wheel poof, because there is nowhere to send the player. Otherwise I pick a spawn with UnityEngine.Random.Range over the array length and set the player's transform there. Then I spawn a second poof at the landing spot if the prefab exists. Whether setting the transform directly syncs over the network still needs a look. Tests should cover several things: every id is assignable; a quitting rabbit mid-transition is removed, while a non-participant quitting is ignored; and a teleport with an empty spawn array leaves the player where they are.